There is no test for the Platform command when no login info is cached. In that case the user has to fill in the login form, and nothing checks that this path works. The test should confirm that it shows a single login dialog and opens the login URL with the entered credentials.

The existing tests mostly start from a cached login, through p.Login or the saved registry info. The case where nothing is stored and the login form has to be filled in by hand is not covered. I want a test that clears the saved info with InstallHelper.RegistrySaveLoginInfo(""), clicks PlatformCommand, and fills the form's text boxes in order: server URL, user name, password. Then it presses the "登录" button. The button press goes through f.BeginInvoke, and done() is called after it, so the form stays responsive while it handles the click.

The test should pin down two things. Exactly one dialog appears, and its title starts with "登录". Exactly one URL is opened, and it is p.Url followed by "/user/login?identifier=zhang&credential=pw". The test relies on the text boxes sitting under f.Controls[0] in that order. That assumption probably needs a check against the form layout. No production code has to change.